Tag filtering on seed objects is case-sensitive today. A filter value such as "forest" does not match a tag stored as "Forest", so includes wrongly reject objects and excludes wrongly let them through. Include and exclude matching should ignore letter case.

In SeedObject, the filter check reads the include values from filters.GetIncludeValues(). For each non-empty value, it rejects the object if none of its Tags equals that value. For each non-empty exclude value, it rejects the object if any tag equals it. Both checks use plain string.Equals, which is ordinal and case-sensitive. A difference in capitalisation between what a user types and how a tag was authored therefore breaks both directions. Normalising tags at authoring time would not fix filter input, and lowercasing both sides allocates and can misbehave with culture rules. I'll pass StringComparison.OrdinalIgnoreCase to both Equals calls and keep the rest of the logic unchanged.

The empty-value skip stays as it is. Tags containing null entries would still throw on v.Equals, and that is worth a look, but it is a separate problem. A test should pin down four cases. A mixed-case include matches. A mixed-case exclude rejects. Exact-case behaviour still works. An include with no matching tag in any case still returns false.